When a thumbnail is dragged out of the viewer, the image file it came from stays locked afterwards. It cannot be renamed, moved or deleted until the application exits. Saving the server address setting also leaves its registry key open. The dragged file should be released as soon as the drag finishes, and the registry key should be closed after the address is written. This matters because dropping a file and then working with it must not fail with sharing errors.

The thumbBox drag handler has two paths. When menuImageBitmapDrag is checked, it builds a DataObject with a FileDrop list and puts the bitmap in with SetData. Otherwise the DataObject holds only the bitmap. Both paths load the bitmap with System.Drawing.Image.FromFile, and both discard the returned Image without disposing it. FromFile keeps the file open for as long as the Image lives, so the source file stays locked until the finalizer happens to run. That is why other file operations on it fail. The settings method behaves the same way: it writes "ADDRESS" through rk.SetValue and never closes the key.

DoDragDrop is modal and returns only once the drag ends. So I can wrap each FromFile in a using block that encloses both the data setup and the DoDragDrop call. The image stays valid for the whole drag and is released the moment it ends. I considered cloning the image into a new Bitmap and disposing the loaded one immediately. That would also release the file, but it adds a copy, and the using block is simpler. One edge case needs a check: a drop target might hold on to the Bitmap after the drag returns. That is probably fine, because the data is marshalled during the drop. For the registry key, I will call rk.Close() once the write is done. Which branch writes the value does not matter.

A test should drag a thumbnail and then delete or rename the source file, and that should succeed. It is also worth looking for other places that call FromFile without disposing the result.